In the token input control, removing a token or putting it back into the text box for editing sometimes fails. This happens when the token's text cannot be read back from its visual. Then the token stays stuck on screen, or the wrong entry is dropped from the added texts and the suggestions get out of sync. Each token should always map back to the exact text it was created from.

Right now each token is built by getGrid(text) and inserted into innerWrapper. From then on, the text is found again only by walking the visual with getTextFromBlock. The edit path calls it on the child Border and returns early if the result is null or empty, so the token can't be edited. The removal path calls it on the canvas's grandparent cast to Border and passes the result to addedTexts.Remove. If the visual tree isn't shaped the way getTextFromBlock expects, removal silently misses. The root cause is that the source string is never stored; it is rebuilt from UI.

I'll record the original string on the new grid's Tag when the token is created, and read Tag first in both places. getTextFromBlock stays as a fallback for tokens that have no Tag. I use the null-conditional on the Border cast so a non-Border parent still falls through. I should check that what getGrid returns is the same element that later appears as child and as parent, so the Tag is read from the element it was set on. A test should cover tokens whose text can't be recovered from the visual. Both edit and remove must still work, and addedTexts must end up correct.